Several inventory and player behaviours of the plugin have no automated test coverage, so a regression could go unnoticed. These are:

- cosmetics in a save loaded while cosmetic slots are off;
- the cheat console commands;
- hiding or showing the plugin's save data in the texts dialog;
- the configured carry weight;
- items saved in slots after slots are switched off.

I want a test for each one. Each test should pin down the behaviour a player relies on: no item is silently lost, debug data stays hidden unless asked for, and commands act on the local player.

The suite covers the main slot mechanics, such as equipping, respawning and the weapon and shield marker. Several features a player meets directly are untested: recovery when configuration changes between sessions, the console tooling, the texts dialog filter and the carry weight override. I am only writing tests here. Any test that fails points at the plugin code, not at the test, and I will need to look there.

The riskiest case is a config change between sessions. I build a save with one Host that has cosmetic slots on and puts a helmet at 0,7. Then I load that save in a second Host that has slots but no cosmetic slots. The helmet must not vanish. It must also not end up in the main inventory, and it must not stay equipped. It should sit in the recovery inventory from InventorySlots.RecoveryFor, carrying the "lorrira.bettertweaks.dropCosmetic" marker set to "true". After OnSpawned, recovery is empty and an ItemDrop named "$Helmet" exists. I move the player to (10,0,0) first and then find the drop at (10,1,1), so the test cannot pick up some other object by accident. The marker must be gone from the dropped item's custom data so it does not leak into the world.

The same idea applies when slots are turned off entirely. I save with slots: a helmet added normally, a sword placed at 2,4, and optionally 32 stones filling the visible grid. I reload under a default Host. The helmet and sword together must all be accounted for across the inventory and recovery. In the empty run both land in the inventory. In the full run the 32 stones stay and the two gear pieces fall into recovery. Every inventory item has to be below row 4, and none may keep the "bettertweaks_slot" key. Running both variants in one loop keeps the overflow path next to the common path.

For the console, I read Terminal's private commands dictionary through Traverse. I check that all six commands are flagged as cheats. Then I exercise four of them against the local player:

- invcheck's exact report line for one equipped sword;
- the "No archived slot backups." message;
- breakequipment setting durability to zero;
- dropall emptying the inventory and spawning a real drop rather than the prefab.

I also check that a set Plugin.LoadError is returned instead of the report, and that a missing local player gives "No local player". I reset LoadError inside the test so later tests are not affected.

For the texts dialog, I seed known texts with a lore entry and a "<|>bettertweaks" entry. I also add two custom data keys, one of ours and one foreign. With the default config only "Lore" should be listed. After rewriting the config to set View Debug Save Data to true and reloading, the list should also show the prefixed text and our custom data key. The foreign "note" key must still stay out, so the filter is scoped to the plugin.

For carry weight, I configure a base of 400 and a belt buff of 250. The bare player must report 400. Adding a stats effect that grants 150 should yield 650, which means the configured buff replaces the effect's own value rather than adding to it. The player's m_maxCarryWeight must remain 300, showing the override happens in the calculation rather than by mutating the field.